The CSS rule parser's selector loop is hard to follow. The accumulated selector text is held in a variable called `sss`, and the flag for reaching the opening brace is called `bBracket`. Neither name says what it holds. I want these locals renamed so the loop reads clearly, with parsing behaviour left exactly as it is. This is part of a wider cleanup of cryptic local names across the CSS and networking code.

The loop skips whitespace and calls CSS.advanceString to find the end of each run. If pos has not reached the end and the character just before pos is '{', it sets bBracket and steps pos back onto the brace. Trimmed text goes into sss with single spaces between runs. When sss ends in a comma or the brace has been reached, the accumulated text is passed through StringList.makeList on ',' and rejoined with spaces, then stored in this.selector. The loop repeats until bBracket is true, and Property.initializeProperties then parses everything after pos + 1. None of this logic needs to change. The only problem is that `sss` and `bBracket` tell a reader nothing. I'll rename them to selectorText and brace, which describe what they hold. Matching that, the declaration parser's own bBracket is really a "colon already found in the name" flag, so it becomes colonInName there.

This is purely a rename. I must catch every use: the declarations, the separator append, the brace check, the Substring append, the EndsWith test, the reset to "", and the do-while condition. Missing one would either fail to compile or bind to something else. No condition, bound or call argument moves. Existing tests on selector lists, such as comma-separated and multi-word selectors, should pass unchanged. A quick check that "a, b {x:y}" still yields the same selectors and properties confirms nothing shifted.